When analog inputs use the Regulatory alarm type, the generated AI calibration auxiliary BYTE array is sized with truncating division of the channel count by 8. Counts that are not a multiple of 8 leave the last channels without a bit. Fewer than 8 channels give an upper bound of -1. Every allocated channel needs its own bit.

For the Regulatory alarm type, the code declares an IECVariable of type BYTE under the special name built from AICalibrationAuxiliaryVariableName. Its bounds are 0 to allocatedChannels / 8 - 1, with one bit packed per channel. Integer division drops the remainder, so 12 channels get one byte instead of two, and channels 8 to 11 have nowhere to go. With 1 to 7 channels the upper bound is -1, which is an empty or invalid array. The fix is to take the ceiling of the division. I write it as (allocatedChannels + 7) / 8 - 1 to stay in integer arithmetic rather than bring in floating-point math. Multiples of 8 stay as they are: 32 channels still give bytes 0..3.

I also rewrite the comment above the declaration to describe the rounding. The code that indexes bits into this array probably needs a look, to confirm it uses channel / 8 and channel % 8, which matches the new size. Zero channels still give an upper bound of -1. That edge case needs a look too, and so does whether this branch can even run when no channels are allocated. A test should check the bound for 1, 7, 8, 9, and 32 channels.